When a vehicles-involved attachment is updated by someone other than its creator, the update path decides whether to check the creator's account by asking whether a config lookup for the updating user returned anything. An empty result is treated the same as a match, so the follow-up check is skipped. Empty results should count as "no config found".

Right now, when UpdatedBy and CreatedBy are both set and differ, the code calls DTO.Config with a query built around the updater's id and only goes on to the UserData lookup and the GetDTAsync query when l3 is null. DTO.Config probably returns an empty list rather than null when nothing matches, at least in some paths. If so, the branch almost never runs, and the creator's IsActive/IsDeleted check is skipped. The fix is to treat null and Count == 0 alike as "no config". I'm leaving the query strings and the later handling as they are, because they aren't the fault.

The same null-only test appears in many other CRUD model classes that call DTO.Config. Some of them use the inverted form and return early on != null. I'm fixing them all the same way, adding Count > 0 on the early-return side and Count == 0 on the fallthrough side, so every caller reads "no rows" the same way. A test should stub DTO.Config to return an empty list and assert that the UserData lookup now happens. It should also assert that a non-empty list still bypasses it and that null still triggers it.